Saving an edge covering machine to XML always writes its productivity as zero, whatever value the machine actually has. Reloading the file therefore gives a productivity of 0 mm, and the real setting is silently lost. Productivity should round-trip through save and load like the other limits, while a machine with no productivity set still saves cleanly.

WriteXml emits minEdgeLength, minThickness, overhang and radius through ToMillimeter, but productivity is hard-coded to "0", and a comment admits it. ReadXml already requires the productivity attribute and parses it the same way as overhang, so the read side is fine. The loss happens only on write. The fix is to write _productivity.ToMillimeter.ToString() like its neighbours. I also need to drop the read-side comment that says WriteXml only ever stores zero, because that will no longer be true.

The edge case is a productivity with no unit. I can't assume ToMillimeter behaves on a unitless MeasuredValue, so when _productivity.Unnamed is true I keep writing "0". That keeps today's output for the unset case and still satisfies the required attribute on read. A test should save a machine with a non-zero productivity, load it back and check the value in millimetres. A second test should confirm that an unnamed productivity writes "0" and loads without an exception.